The surface-vector intersection action sometimes never finishes. When the controller answers very quickly, the measurement reply can arrive before the action has recorded the transaction id that MeasureSVIntersection returns. The reply then fails the id match and is dropped, and the action waits forever for a done event. Separately, a reply whose transaction payload is null causes a crash when the result is built. I want a fast reply to be handled exactly like a slow one, with a single done event. A reply that has no payload should still finish the action, reporting its error code with empty points.

Right now the action attaches controller_OnMeasuredSVIntersect and controller_OnStop before it calls controller.MeasureSVIntersection, so the reply event itself cannot be missed. The transaction id from that call is written into _tid only after the call returns. The reply handler compares _tid with e.TransID and ignores the reply on a mismatch, because the controller event is shared across transactions. If the reply is raised, probably on another thread, before the call returns, _tid still holds its old value (0 after a previous completion or stop). The reply is then discarded for good, and no done event ever fires.

Moving the subscription any earlier changes nothing, since the id simply does not exist yet. Detaching nothing and matching loosely would break the shared-event filtering. So while the call is in flight I buffer every reply that comes in. I guard this with a small lock and a _bStarting flag, and set the flag just before the call. After the call returns I take the lock, set _tid, clear the flag, and copy out whatever was buffered. Outside the lock, and only if _tid is non-negative, I pass each buffered reply back through the normal handler. That handler does the usual id comparison, so replies for other transactions in the buffer are still skipped. The reply that matches clears _tid before firing, so a duplicate cannot produce a second done event. Replaying outside the lock matters because FireEventDone runs user code, which should not run under our lock.

If _tid comes back negative, it is an error code. The existing path already detaches the handlers and reports the failure as a done event with empty points. Any buffered replies are then simply dropped, and they cannot match a negative id anyway. The stop path resets _tid to 0. It should also clear the buffer under the lock, so stale replies are not carried into a later start. The start path clears the buffer too, so a reused action begins clean.

The flag check at the top of the handler takes the lock only long enough to decide whether to buffer. After that, the existing _tid logic runs unchanged. I'm aware that _tid itself is still read outside the lock in the normal path. That is how it worked before, and narrowing the start window is the goal here.

For the null payload, I build an empty AzElRangeQuality and AzElRange first. I copy Az1, El1, Range1, Quality and the second point only when e.Txn is not null. The done event still carries e.Error.ErrorCode and ErrorString, so a failed reply with no payload reports its error instead of throwing. This assumes e.Error is always set, which probably holds but is worth a quick look in the controller code.

A test should use a fake controller that raises OnMeasuredSVIntersection synchronously inside MeasureSVIntersection, with the id it is about to return. The action must fire exactly one done event carrying that reply's data. A second test raises a reply with a different id during the call and expects no done event. A third returns a negative id and expects the immediate failure event only. A fourth sends a reply with a null Txn and expects a done event with empty points and the reply's error code.